Each drawing view (construction, print and export) has a remove-dimension button next to add-dimension in its snap bar, but clicking it does nothing; only adding dimensions works. A misplaced dimension cannot be taken off the drawing from whichever view the user is in. The first/last corner toggle in the step-editing controls also behaves differently from its neighbours. The other editing toggles react to a double click, while on this one a double click just flips the state twice and has no effect. Both buttons should work like the controls next to them.

Where the handlers are wired, each view's snap bar gets ortho, snap-ends, snap-intersection and add-dimension hooked to shared handlers: buttonConstructionViewAddDimension, buttonPrintViewAddDimension and buttonExportViewAddDimension all go to buttonAddDimension_Click. The matching buttonConstructionViewRemoveDimension, buttonPrintViewRemoveDimension and buttonExportViewRemoveDimension are placed in the same snap bars by the layout code, but nothing subscribes to their Click. So they render and are dead. The erase logic already exists as buttonDimErase_Click. Since every other snap-bar button in the three views points at one shared handler, I'll attach all three remove buttons to buttonDimErase_Click right after their add-dimension counterpart rather than write per-view handlers. That handler probably works out the active view on its own, the way buttonAddDimension_Click must. I still need to confirm that before relying on it from the print and export tabs.

For the toggles, the comment on the editing toggles explains the pattern. Most have both Click and MouseDoubleClick handlers, and a double click raises Click twice before the double-click handler runs, so the state has already gone round and back. toggleButtonCornerToFirstLast is called out as having Click only, so on that button a double click ends where it started and nothing else happens. I'll subscribe toggleButtonCornerToFirstLast_MouseDoubleClick alongside its Click, matching toggleButtonEqualStepWidths and toggleButtonRotateCornerStep. Then the exception in the comment goes away, and the comment keeps only the general explanation.

The edge case is the double-click ordering. Whatever the new double-click handler does, it runs after two Click calls. It has to work from the state those left behind and must not assume a single toggle happened. I should check that handler's body against the sibling handlers, including how they use any click-wait timer such as clickWaitTimerCornerStep. Otherwise the first Click's side effects might leak through. I also need to make sure the handler method exists with the signature MouseDoubleClick expects.

A test should check that clicking the remove-dimension button in each of the three views reaches the erase logic, just as add-dimension does. It should also check that a double click on the first/last corner toggle runs its double-click behaviour exactly once and leaves the toggle in the same state as the other editing toggles would after a double click.